The boostback shooter's shot counter reports more trajectory propagations than actually happen. It adds three shots for every Newton iteration, but a solve that ends on its plain shot never fires the two seeded ones that iteration. The count should match the real work done.

Right now, after `SolveBurn` returns, the counter adds `inner.Iterations * 3`. The idea is that each iteration runs the plain shot plus two seeded perturbation shots. But when the solve ends because it converged, stalled, was infeasible, ran out of propellant or flew into the ground, the last iteration stopped after its plain shot. So every such solve is over-counted by two. The same formula sits in another call site of `SolveBurn` in this class, so both places need the same correction.

I'll keep the multiply-by-three and take two off when any of those five terminal flags is set. I won't change how `SolveBurn` counts its own iterations. That would be more invasive and would touch every caller. A solve that hits its iteration cap with none of those flags set still ran all three shots on every iteration, so it keeps the full count. I'll update the comment to say so. I probably should check that `SolveBurn` really returns right after the plain shot for every one of those flags, and doesn't do it after a perturbation. A test should check that a solve ending with each flag reports `3·Iterations − 2`, and that a solve stopped at the cap reports `3·Iterations`.